The shotgun shell prop builds its collision rectangle from hard-coded numbers, 0.25 by 0.08, even though the class already has a model width and height. If the model size is tuned, the physics shape will silently stop matching it. The rectangle should follow the model's own dimensions.

Today the static setup that fills ShotgunShellVertices adds four corners at plus and minus 0.25/2 horizontally and plus and minus 0.08/2 vertically. These are literal copies of the shell's size. The comment already says the corners sit at half width and half height, so the rectangle is meant to come from the model dimensions. I'll build the corners from ModelWidth / 2f and ModelHeight / 2f. I'm assuming those hold 0.25 and 0.08; I should confirm that, so the shape does not change today. I also need to confirm they are static and set before this initializer runs, or the vertices could end up zero-sized.

I'm not adding a new helper. The same cleanup is being done across the project in the same way, with Player, the tile offsets and the animations all moving to ModelWidth, ModelHeight and Density, and this should match them. A test should check that the four vertices equal plus and minus half of ModelWidth and ModelHeight, centred on the origin, and come out in the same winding order as before.